The catalog screen's view model no longer builds. The shared API access layer now has one set of parameter names for its Get/Post helpers, one result code type and one set of list view states, and the other view models already use them. This view model still uses the old forms and imports namespaces that no longer apply. It needs to compile against the current helpers while keeping its behaviour: recording a share, and loading catalogs that show either the list or the empty state.

Two calls here still use the old API signatures. The share recording calls Post<ServiceResponse> with the named arguments url, resource and objeto. The catalog load calls Get with url and resource. Both pass GetUrlApi named arguments as well. The result check casts ResultCodeDomain.ExecutedWithSuccess to int and compares it with serviceResult.Code. The view state uses ShowViewType.FoundData and NotFoundData. The other view models are moving to baseUrl, methodName, bodyObject and errorAction, and to the None and EmptyList states, so this file has to follow or it stays broken. I also drop the using directives for SyraBex.Utils.Extension, Utils.Security and ViewModels.Interface. I believe nothing here needs them now, but the build will confirm it.

The fix is to rename the arguments, not to add a compatibility overload. Keeping the old names alive would leave two call styles in the base class. The GetUrlApi calls become positional (UrlApiBase.Configuracao, 1 and UrlApiBase.Produto, 1), so the endpoints and version stay the same. For the result code, I compare serviceResult.Code directly with ServiceResponseCode.Ok. That probably means Code is now typed as that enum, which I should check before dropping the cast.

The behaviour must not shift. A null response or any code other than Ok leaves _catalogos empty and gives EmptyList. A non-empty list gives None. If the request throws, the assignment is never reached and ShowViewType keeps its previous value. Tests should cover four things: success with items gives None; a non-Ok code gives EmptyList; a null result gives EmptyList; and the share still posts to the Configuracao v1 "BusinessIntelligence/Compartilhamento" resource with the bi object as its body.